When a player picks up a different gun at the shooting range while already holding one, the first gun is never put down and stays in hand. After a gun is dropped, aiming can also keep running against a gun that is no longer held. Switching guns should put the old one down first, and dropping should fully stop shooting.

Right now StartShooting only compares the requested index with gunID. When they differ, it overwrites gunID and moves on, so the gun being held never goes through DropGun and is left where it is. DropGun resets gunID to -1 but leaves isEnabled as it was. That probably lets the per-frame aiming keep running, and AimGun would then look up guns[gunID] with -1. My fix is to drop the current gun when switching, but only when gunID is 0 or more, because -1 means no gun is held. DropGun also clears isEnabled, and AimGun returns early when gunID is below zero as a guard.

Ordering matters here. DropGun sets gunID to -1, and StartShooting assigns the new index only after that, so the new pick-up is not overwritten. Because DropGun now clears isEnabled, I need to check that the rest of StartShooting sets it back to true, or a switch would leave shooting disabled. Tests should cover three things: switching from one gun to another puts the first gun down, dropping and then aiming throws no out-of-range error, and picking a gun up after a drop works again.